In the connectivity matrix loader, the variable that holds the split values of the current row is named `tempConnections`. The name suggests throwaway scratch data rather than the entries of row i. I want a name that says what it holds, so the mirroring loop is easier to read and maintain. Behaviour must not change.

The loader splits the file text into rows. For each row index i up to ConnectomeManager.Atlas.Size, it splits that row on spaces. It then walks j from i to the end, parses each entry with the invariant culture, and writes it to both Matrix[i, j] and Matrix[j, i]. That reads the upper triangle, mirrors it, and then counts entries above connectionThreshold. The local `tempConnections` is really row i's tokens. Calling it "temp" hides that it is indexed by column j within one row. That detail is exactly what matters for reading the mirroring correctly.

I'll rename it `rowConnections` in its declaration and in both parse calls. I'll leave the double parse alone, since this is only a rename. No other code can refer to a method-local variable, so nothing else needs to change. A companion comment cleanup elsewhere is separate. Any existing test of the parsed matrix, checking symmetry and the threshold count, should still pass unchanged.